The country entity (TBrCountry) cannot be serialized the way the other interface entities need to be. It also sets its IsFail and IsDelete flags using an odd "not set" name, CoBooleanType._NULL. Every other entity uses a different spelling for that marker. The entity should be serializable and should mark these flags as unset in the same way as the rest.

Right now TBrCountry derives from TBoDatum but carries no Serializable attribute. Its default constructor sets every string to empty and both times to DateTime.MinValue. It sets m_IsFail and m_IsDelete to CoBooleanType._NULL. Other entities spell the unset boolean marker differently: None, UndefineInt, bt_NULL, Null. That inconsistency is the need here. I am settling on CoBooleanType.Unknown across the board, so the country entity uses Unknown for both flags. Unknown has to keep the same meaning of "not set", distinct from an explicit true or false. Otherwise query-by-example filtering that skips unset fields would change.

I am also adding [Serializable] to the class, as its siblings do. Binary serialization probably depends on that together with the base SerializationInfo constructor. I still need to check whether TBrCountry has its own serialization constructor and Deserialize override. I also need to check that any remaining uses of _NULL in its other code paths, such as the copy constructor and its callers, compile against the enum. A test should confirm that a freshly built TBrCountry reports Unknown for both flags. It should also round-trip a populated instance through serialization with all fields intact.